The unit options form still refers to learning modes by names that the shared learn-mode enumeration no longer uses: TrainWord, ExamWord and ExamTranslate. Other forms already use the current names, such as Learn and Exam, so this form probably no longer builds against the shared code. The form should use the current names and keep its behaviour. The translation exam should keep its shorter default times for vocabulary and sentences, and each time-mode radio button should still apply its setting to the right mode. This matters because the project cannot ship while one form is out of step.

In wUnit, the constructor loop builds a cTxtNumWin for each learn mode for total time, vocabulary time and sentence time. Apart from the text box, only the default value changes with the mode. The translation exam gets 10 for vocabulary and 22 for sentences, and every other mode gets 20 and 45. That choice is made by comparing eLearnMode with gM.nLearnMode.ExamTranslate. Three radio-button handlers each check that the sender is now checked. If so, they call OptTimeAllUse_CheckedChanged with a fixed mode: TrainWord, ExamWord or ExamTranslate. The other training forms already use nLearnMode.Learn and nLearnMode.Exam, so those old member names are probably gone and this file is one of the places still holding them.

The fix is a plain mapping: TrainWord becomes Learn, ExamWord becomes Exam, and ExamTranslate becomes Traz, which I take to be the current name of the translation exam. I could add aliases to the enum instead, but that would keep two names for one mode, and the other forms have already moved to the new names. The conditions and numbers stay exactly as they are. Only the member names change. The comment above the vocabulary-time line still says ExamTranslate in prose. Renaming it in the comment would keep it clear, though it has no effect on the build. I also need to check that the order of members in the loop's mode range still lines up with the mTxtTime arrays indexed by i.

A test should check two things. First, the Traz mode gets the defaults 10 and 22, and the Learn and Exam modes get 20 and 45. Second, checking each of the three radio buttons calls OptTimeAllUse_CheckedChanged exactly once, with Learn, Exam or Traz in turn. Unchecking a button should not trigger the call.